Condition evaluation keys on the legacy CT_QUERY, CT_EXPRESSION and CT_CODE members of AlfaConditionDef.Types instead of the named Report, Expression and Method types. A condition typed Method (value 3) never reaches the code branch. Evaluation should dispatch on the real types, with the duplicates gone.

Right now the switch on condDef.Type runs the report lookup through ReportManager.GetReport only for CT_QUERY, the expression branch only for CT_EXPRESSION, and the code branch only for CT_CODE. In the enum those are 4, 5 and 6, while Method is 3, so a definition built with Method skips the code case. Report and Expression probably have different values from 4 and 5 as well, and would miss their cases the same way. Having two names per concept is the root cause. I want to drop the CT_ members from the enum and switch on Report, Expression and Method, rather than keep both sets and add extra case labels. Removing the members lets the compiler flag every remaining reference.

Any other use of the CT_ names needs a look. So does any stored or serialized definition that holds 4, 5 or 6 as a number, because those values would no longer map to a named member. A test should build one condition each of Report, Expression and Method, and check that each one goes into its own branch.